The character tests exercise movement, teleporting and external forces, but they do not cover the small glue components on the player. These are the ledge detection that flags a foot on an edge, the bone override, the extra-material component, the designer-facing state and event hooks, and the constants pushed into Character Controller Pro. The camera follow target is also untested: its smoothing, its one-time reached signal, its snap distance, and the look-up input that raises its offset. Any of these could break silently. I want tests that prove each one works on the real character in the demo level.

The fixture's StartPlayer builds a GamePlayScene with a single floor box from x −10 to 10, top at y 0, and drops the player at (0, y). That floor is a plain GameObject on the default layer. The ledge rays that drive isLeftFootOnEdge and isRightFootOnEdge probably cast only against a ground layer. If so, a floor on the default layer would never register as ground for them, and no edge test could pass. I'm putting the floor on layer 8 and noting in the summary comment that this is the ground layer for the ledge rays. I still need to confirm that 8 really is what the ray mask expects. The earlier movement tests should not depend on the floor's layer, but I'll rerun them to be sure.

For the glue test, the player starts at the center with neither foot on an edge. Teleporting to x 9.8 puts the right foot past the floor's end at 10 while the left stays over it. After two frames, right should be true and left false. Next, the bone override: I set referenceOverride's localPosition and wait a frame, then check that the skeleton's "root" bone reads the same X and Y. Comparing as a tuple keeps the failure message readable.

The remaining components go onto the Spine object inside Lifecycle.DeferWake. That way every field is assigned before Awake or OnEnable runs, and the test sees a fully wired component rather than a half-initialized one. AddMaterial gets the skeleton renderer, a fresh MeshRenderer and a material named "Outline". The renderer's default material is probably named "Material". The expected order is Outline first, then Material, exactly once, which pins down the promised behaviour that it prepends and does not duplicate. CharacterEventsComponent goes through Character.Inject. A listener on TeleportedEvent should count exactly one teleport back to the origin. SetCharacterState with StartJump should move the state to Rise when TriggerEvent fires.

CharacterConstantsMonoBehaviour writes a static in Lightbug's CharacterConstants. A leaked SkinWidth of 0.02 would change later tests, so I save the old value and restore it in a finally block around the assertion.

The follow test covers the camera target. I point player.target at a new transform at x 3 and give it 120 frames. The follow transform should then be within 0.05, and onTargetReached should have fired exactly once. Asserting once matters because a reached signal that fires every frame is an easy regression. For snapping, I set snapDistance to 10 through HostScenes.Set, since the field is private. Then I move the target to x 30, which is farther away than that, and after one frame the positions must be exactly equal. A smoothed move would not hit exact equality, so this shows the snap really happened.

Look-up goes through the real input path by pressing UpArrow with GameHost.Execute. After 30 frames, which should be past the delay, lookingDirection should be Up and the follow offset's y should equal followCameraOffsetUp. After another 60 frames the follow should sit near (30, 2.5, 0). That 2.5 assumes followCameraOffsetUp is 2.5 in the demo setup, which I need to check. The frame counts are generous by design, so the tests don't hinge on exact smoothing rates.